When a unit's own barcode, such as a box's, is scanned on the POS sales screen or the POS return screen, the line is added in the item's default unit and priced that way, not in the scanned unit. The line should carry the scanned unit and that unit's price. On a return, the price should be what that unit actually sold for on the invoice.

In the barcode lookup on the sales screen, once the item is found, the code fills CmbUnitName with the item's units through FILLCOMBOBOXUNIT8 and fills the warehouses. The reader row (sqlread) probably already carries the UnitID that matched the barcode, but nothing selects it, so the combo stays on whatever the fill defaults to. I'll set CmbUnitName.SelectedValue from the reader's UnitID right after that fill, and before the tax and price setup, so later handlers see the right unit. The return screen has the same spot with MyReader, so it gets the same assignment. I still need to check whether sqlread always has a UnitID column, including the plain item-code path.

On returns, GetPriceReturn reads the first paid line of the item. If the invoice sold both a piece and a carton, it could pick the piece price and multiply it by the carton size. So it should prefer the line with the same UnitID. Tests: a box scanned by its unit barcode lands as unit 21 at 55. On a return, a carton scanned back comes out at 110 rather than 120.